The transport class in the Ixvivia driver writes its console and error messages by splitting literals, as in "Transport" + "> Initialize". The pattern repeats in Init, Start, Stop, SetLogging, Send and DataReceived. It adds noise and makes the messages hard to grep for. SetLogging also uses a redundant ternary to turn its ushort flag into a bool. I'd like this tidied up without changing behaviour: every message should read exactly as it does now, and logging should turn on and off the same way. The protocol class and the command class are getting similar cleanup at the same time.

Every log call in the transport class builds its prefix from two constant strings, "Transport" and a piece beginning with ">" such as ">Init EX: {0}" or "> Logging: ({0})". The compiler folds constant concatenation, so the format strings reaching CrestronConsole.PrintLine and LogError are already single literals. Merging them into one literal changes nothing at runtime. It only removes clutter and lets someone search the source for the exact text they see on the console. I have to keep the spacing exactly as it is. Some messages have a space after ">", like "> Initialize" and "> Logging", and others don't, like ">Init EX", ">Start ST" and ">DataReceived EX". I won't normalise that here, because that would change output that someone may be matching against.

SetLogging assigns EnableLogging with "enable == 1 ? true : false". The comparison is already a bool, so "enable == 1" alone gives the same result: any value other than 1, including 2 or larger, still disables logging. I'm not widening it to "!= 0", since that would change how the method handles values from SIMPL+.

I considered pulling the "Transport" prefix into a constant or a helper. Nothing else in the file calls for that, and the protocol class is getting the same plain literal merge, so matching that style keeps the two consistent. The protocol class has its own spacing quirks, such as "Protocol > Init", and those stay as they are too. There's no logic change to pin down with a new test. A reasonable check is to compare console output before and after for Init, Stop and an exception path, plus calling SetLogging with 0, 1 and 2 and confirming EnableLogging comes out false, true and false.